This model class has fallen out of step with the shared types it depends on. It still refers to the old class-type constant names, the old "no property target" value, the old trace filter, and an "allowed" flag on the node-deletion event args. Those types now use different names, and the deletion args now carry a "cancel" flag with the opposite meaning. The class needs to work against the current shared definitions and behave exactly as before. That covers node creation by class type, property listing by target, deletion vetoes raised by listeners, and error tracing.

Today the factory switch maps class-type constants such as MAL_CONFIGURATION_CLASS_ID, MAL_SIGNAL_CCP_SYSTEM_CLASS_ID and MAL_PROTOCOL_XCP_ON_TCP_FX_SYSTEM_CLASS_ID to their node classes. It returns null for anything unknown. The property lister skips any property whose PropertyTarget shares no flag with the requested target, and it compares that result with MalPropertyTarget.None. The deletion event uses a compare-and-swap loop over a backing field with the unclear name ag. CanDelete invokes that field and returns args.Allowed. Errors are traced under IpeTrace.Filter.General. The sibling classes are already moving to MalClassType.MalEcuConfiguration, MalProtocolFreerunning, MalMessageListCanDb and similar names. This class probably no longer builds against the shared enums until it follows suit.

Most of the work is renaming each case label to its current member, one for one. A few labels need care because the old and new names do not line up. The old MAL_OPERATION_MODE_XCP_ON_CAN_CLASS_ID creates a TransmissionClassGmLan, so the matching member is MalTransmissionClassGmLan. MAL_MESSAGE_FLEX_RAY_SYSTEM_CLASS_ID becomes MalFrameFlexRay, MAL_CHANNEL_LIST becomes MalChannelLinkContainer, and the diagnostics sequence becomes MalDiagnosticJobSequence. In every case I match on the class being constructed, not on the old spelling. The acquisition, logger and extended configuration variants currently fall through to MalConfiguration. I drop those labels and keep only MalConfiguration, on the assumption that the enum no longer has separate members for them. I still need to check that assumption, because any value the switch doesn't handle would now return null rather than a configuration.

The deletion args are the one place where meaning changes and not just spelling. The old flag, Allowed, is read directly. The new flag, CancelDeletion, has to be negated, so CanDelete returns !args.CancelDeletion. Listeners that used to clear Allowed must now set CancelDeletion, so every subscriber across the project needs a look. The shared args object still accumulates the outcome across a multicast invocation, so any one listener that cancels vetoes the deletion. A throwing listener is still caught, traced and treated as a veto. I'm renaming ag to malNodeDeletionEventHandler throughout: in both accessors, both CompareExchange retry loops, the null check and the invocation. The field's declaration has to take the same name. The reference comparison in the retry loop stays as it is.

The rest is small. MalPropertyTarget.None becomes Nothing, and the bitwise test is unchanged. IpeTrace.Filter.General becomes Filter.Base in both trace calls, and the severity and message text stay the same. The Eth, Xcp and Lin connector usings appear to be unneeded, so I'm dropping them. If the build complains, I'll put back whichever one it needs. Other files are getting the same treatment with different renames, for example Filter.CONFIGURATION, DataType.U_INT8 and a merged ByteOrder.INTEL, so they move together.

Going through the factory one case at a time is the right approach here. A lookup table keyed by class type would be a bigger change and would hide the one special case: TransmissionClassGmLan is built without the ID server. A plain rename keeps the structure easy to review against the old behaviour.

Tests should check the following:
- Every supported class type produces an instance of the expected node class.
- MalTransmissionClassGmLan still yields TransmissionClassGmLan.
- An unknown type still yields null.
- CanDelete returns true with no subscribers, false when any subscriber sets CancelDeletion, and false when a subscriber throws.
- After concurrent subscribe and unsubscribe from several threads, the handler list still contains exactly the expected handlers.
- Property listing omits a property whose target flags don't intersect the requested target.